The Talon Bow test class still carries debugging leftovers. Its shared setup helper writes the game log to a fixed file under /tmp and redirects console output to another file there, so every test fails or litters disk on machines without that folder. The Spirit Hawk test still has a bare TODO. The class also keeps a test for the full-pull Rune mark, which is no longer something these tests are meant to cover. I want the class clean: no debug writes, only the shot, Talon Volley and Spirit Hawk tests, and comments that say what is checked.

Right now `Ready`, which every test in this class uses, calls `Play.Start()` and then, on the next line, writes `Play.Log` to /tmp/t4/log.txt, opens a StreamWriter on /tmp/t4/run.txt and points `System.Console` at it. That is a probe left over from chasing a failure. It hard-codes a path that most machines lack, so the write throws before any assertion runs. It also quietly swallows console output for the rest of the run. It has to go entirely; moving it behind a flag would only keep dead diagnostics in the suite.

`FullPullShotMarksAndMarkedTakesMoreFromPlayers` turns on the "Passive full-pull mark" unlock. It shoots twice with a 160-frame draw and expects several things: the `SE_OLY_TalonMark` status on the target, a transform named `OLY_TalonRune`, the second hit being 1.15 times the first, and two arrows spent. The Rune mark is leaving the scope of these tests, and the class summary should stop listing it, so the test goes. It is the only caller of the private `Shoot` helper, which holds the draw loop, the release and the 40-frame wait. Once the test is gone, nothing else uses `Shoot`, so I delete it too rather than leave an unused method. `Draw` stays because the shot and draw tests still need it. `Set` also stays. Whether the mark's config key and status effect are still registered elsewhere needs a separate look. That is outside this class.

The Spirit Hawk test asserts that hits fall in the range 1 to 3 after ten seconds of frames, and the comment just says TODO. I am not tightening the bound here. A strike can miss or be absorbed depending on timing, so asserting exactly three would probably be flaky. I only replace the TODO with a note that the hawk makes up to three strikes, so the range reads as intended rather than unfinished.

The same cleanup belongs in the sibling test classes. The quiver tests write messages and stamina to /tmp/t4/msg.txt. The specials and Draupnir tests use `ITestOutputHelper` probes and reflection dumps where assertions should be. Each of those should end up asserting real outcomes, such as the Draupnir prompt text, instead of printing them. For this class, the check is that every remaining test runs on a clean machine with no /tmp directory. It should also leave the console untouched.